A few behaviours around dragging and the level select screen are unpinned by tests and currently misbehave. When the level select screen opens a while after the game starts, the camera jumps straight to the last level played instead of scrolling there. Dragging off the goats button leaves it looking pressed. A tap right after a drag can move the camera, and the existing check for this covers only level select, not a level intro. I want tests that hold each of these fixed.

The current test LevelSelectClickAfterADragLeavesTheCamera starts levelSelect with no prefs. It drags from (600, 400) to (400, 400), records the camera x, clicks at (512, 650) and asserts that x is unchanged. The camera controller probably computes a fling on release from its last and end screen positions. Those are only updated on movement, so a plain tap reuses stale values from the previous drag. Once they are seeded at the press point, the same check should hold in a gameplay camera too. So I'm turning the test into a Theory over scene, drag end and click point, with rows for levelSelect and "Level Intro E". It sets loadLevelKey to 0 and a selected goat of "Jeff" so both scenes start in a known state, and it waits 3 before dragging so any intro movement settles.

The second problem is in LevelSelectController. It lerps the camera toward spacing times lastLevelPlayed with Time.time as the factor. That is absolute time, so once the game has run past a second the lerp reaches the target immediately. Measuring from the screen's own start restores the roughly one-second scroll. After a drag, that controller also resets only the menu button's texture, so the goats button needs releasing and setting to unpressed as well.

The new test starts at mainMenu with seenHowToPlay 1 and loadLevelKey 5, waits 2, and clicks "go". Straight after, the camera x must be between 1 and end - 1 inclusive, where end is spacing times 5. One second later it must equal end. Then it drags from (600, 400) onto the goats button and asserts that we are still in levelSelect and the goats texture is goatSelectUnpressed.